The reservation printout for a reader lists every reservation in the library instead of only that reader's. Separately, a long reminder list does not continue reliably onto the next page. Both printouts should show exactly the right entries.

The reservation page reads its rows straight from dsDB.Tables("tRes"), the whole reservation table, so printing from the reservation form for reader 1 also lists reader 2's books. That form already holds a filtered view, vRes. I'll have it hand that view over through hDrInfo.vwX before printing, the way other printouts pass their data, and build the page's table from hDrInfo.vwX.ToTable(). I prefer this to filtering tRes again by reader number inside the print class, because the form's filter then stays the only source of truth. A test should reserve one book each for two readers and check that only the first reader's title appears.

In the list loop, when .nS reaches .nSMax the code leaves the loop; otherwise it sets .nS = -1 when J > I, which ends the list rather than resuming on a new page. That comparison seems to be two lines off, probably because the header lines of the list are not counted, so the decision to continue or stop is wrong near the end. I'll change it to J + 2 > I. A test with 70 lent titles should give exactly two pages, with the second page starting at "Titel 62" and ending at "Titel 70", and "Titel 1" not printed again.